The device reply terminators for success and refusal, ":)\r" and ":(\r", are written out as string literals in many places across the communication code: the read defaults, GetACK/GetNACK, and the init helpers. If the protocol ever changes, they could drift apart. The ACK and NACK strings should be defined once, in the USB serial protocol layer, and used everywhere.

In this class, the parameterless Read, Read(string[]) and Read(int) build their ack and nack arrays from inline ":)\r" and ":(\r" literals. GetACK and GetNACK return the same literals again. Other managers and helpers repeat them, so nothing ties them together except matching text. Since USBSerialCommandParser already owns command building for this protocol, I'm giving it public ACK and NACK constants and pointing every use at them. I'm not routing through GetACK/GetNACK because static helpers and stop-token arrays sit outside any instance, and one call site says on purpose that it does not use GetACK.

The values have to stay byte-for-byte identical, carriage return included, so behaviour does not change. All three Read overrides in the subclass need the same swap so base and override stay in step. A good test checks that GetACK and GetNACK still return ":)\r" and ":(\r", and that a default Read still treats a buffer ending in each terminator as success or refusal. The comment above Read still spells the literals out, which is fine as documentation.